The entity resolver exposes the app name and source directory, but nothing turns a relative entity reference such as "chapter.ent" into a full path. We need that, resolved against a given base URI or, failing that, the document's directory. The demo loop should also print the result so the behaviour is visible.

Today the demo loop prints each editor's resolver app name and source directory. It takes GetSrcDir and frees that buffer with FrameMakerSession.F_Free. That only shows the raw inputs; it never shows how an entity reference would actually resolve. I'll add a ResolveUri(baseUri, relativeUri) on the resolver and append its result for "chapter.ent" with a null base to the same output line. That exercises the fallback to the document's source directory. I'm not adding a separate print for this.

Inside ResolveUri I reuse the existing cache helpers and check the cache first, so repeated lookups stay consistent. On a miss, a rooted relativeUri is returned unchanged. Otherwise it is joined to the directory of baseUri, or to srcDir when baseUri is null or empty. The source directory has to be re-read on every call, because the document can be saved elsewhere. A test should pin down four things: the null base resolves to the document's directory, an explicit base wins, an absolute target passes through, and after the document's path is changed a null-base lookup follows the new directory.